When an ICU channel is configured for duty-cycle signal measurement with the start edge set to both edges, the generator does not produce the intended start-edge setting. It should keep the start-edge value for that combination instead of using a non-duty measurement mapping.

In this branch the code reads the channel's signal measurement mode into paramValue. Duty cycle with a single start edge takes its value from signalMeasurementDutyModeSettings keyed by defaultStartEdge. Duty cycle with IcuBothEdges fails that test. It then falls into the next branch, because it is not IcuPeriodTime, and looks up nonDutyModeSettings[paramValue] with the duty-cycle key. That map is meant for non-duty modes. The lookup probably either throws on a missing key or yields a value that does not match the configuration. The comment even says this falls through, which is the behaviour I want to stop.

I am excluding IcuDutyCycle from the second condition. Duty cycle with both edges then skips both assignments and keeps settingValue as it already stands, which is presumably the start-edge value set earlier. I would rather do this than add an IcuBothEdges entry to either map, because the lookup itself is wrong for this case. I am updating the comment to match. A test should cover duty cycle with both edges, duty cycle with a single edge, period time, and one other mode, so that only the first case changes.